The stock store location add/edit screen does not check the location levels an operator enters the way the other stock master-data editors check their fields. It also cannot be composed with its dependencies supplied from outside. We want the editor to receive its data service and a store-location-level validator when it is built, and to validate its input with them. That way it behaves consistently and can be exercised with the other stock master-data screens.

Today StockStoreLocationAddEditViewModel builds its SaveAndNextCommand lazily inside the property getter. Nothing in the editor sets a validator tied to the store location levels. How _dataService gets filled still needs a look; probably it comes in through property imports. I'll add an [ImportingConstructor] that takes IStockModuleManagementDataService and IStoreLocationLevelValidator. It stores the data service and creates the DelegateCommand (SaveAndNext, CanSave) eagerly. It then sets Validator to a StoreLocationValidator wrapping the level validator. The getter becomes a plain return, and its comment should say the constructor creates the command. I prefer constructor injection over keeping the lazy getter and adding another property import. The dependencies are then present before any binding or CanSave evaluation, and the validator cannot be left null.

The command is created before Validator is assigned. CanSave only runs later, when the UI or a test queries it, so that order is fine. The validator probably needs the store location level lookups. The shared test parts should therefore register StoreLocationLevelValidator and answer the level 2 and level 3 lookup requests. A test should pin down two things: the editor composes with those parts in place, and a save with nobody signed in waits for an operator scan instead of sending a save request.